In an offset document (zápočet), a liability must always be set off with a negative amount. Today nothing stops a user from opening a liability item in the offset form and changing its amount to a positive number, such as 100. That leaves the offset with the wrong sign. The item editor should refuse a non-negative amount on a liability, show the user "U závazku musí být částka vždy záporné číslo.", and leave the stored amount unchanged. This keeps offsets internally consistent and prevents wrong balances between partners.

The offset form FrmZapocet holds a liabilities section, the control Synaptic_Zapocty_Doklady1 with a grid Grd. Its "Otevřít" tool opens the AddPolozkaZapocet dialog to edit the selected item's amount, nm_CastkaCizi. Probably this dialog currently takes whatever value is typed and writes it to Castka_Pouzita / Castka_Pouzita_Cizi in DOKLADY_Zapocty without checking the sign. A liability set off at -1210 can then be flipped to +100, which turns the meaning of the offset upside down.

The natural place for the rule is the confirmation path of AddPolozkaZapocet, because that is where the user commits the value. When the dialog is editing a liability, as opposed to a receivable, a non-negative amount should be rejected with the message "U závazku musí být částka vždy záporné číslo." and nothing should be saved. I prefer this to silently negating the input. A silent sign flip would hide the user's mistake, while a rejection lets them correct it. The dialog needs to know which side it is editing. The form or the Doklady control that opens it probably knows that already, and I still need to check how it is passed in. Zero is an edge case. "Always negative" suggests zero should be refused as well, and I need to make sure the comparison matches that. The receivable side has to stay unaffected.

The test should build an offset document for the partner, link FP001-1 as a liability at -1210, and open it through Zapocet.GetNew.Open. It should select the first liability row, open the item, type 100 and confirm. It should then assert two things: exactly one message was shown and it contains the text above, and the stored Castka_Pouzita_Cizi is still -1210.